On Android, the hybrid web view marks a page as failed whenever any resource on it fails to load, such as a missing image, even when the page itself loads fine. On API 23 exactly, a single failed load can also be reported twice. Only failures of the page itself should flag an error, and each failure should be reported once.

Right now the request-based OnReceivedError and OnReceivedHttpError set IsError and notify hybridWebView for every failing request. That includes subresources like images, so a page with one broken image reads as a failed navigation. The fix is to check request.IsForMainFrame first and return early when it is false. The request carries this flag directly, so I filter on it rather than trying to match URLs against the navigated page. The older OnReceivedError(view, errorCode, description, failingUrl) overload has no request to inspect. Its gate is SdkInt <= M, but the comment says it should only act where the request-based overload is not delivered, and that overload also arrives on M. I change the gate to a strict less-than so M is handled only by the newer overload.

For tests, the page fixture should include an image that fails to load and still navigate without an error. The missing-file case, pinned to SdkInt = M, should still produce exactly one error event followed by a failed navigation. The test needs to restore SdkInt afterwards.